The hero rule tests need rebalancing. The outside-bomb timing theory's comment says bombs come every 701 frames below level 4, but no case checks that lowest band; only 501 and 301 are exercised. Other cases cover ground that now belongs elsewhere or that is not tested through a real game path. The close-range bomb hit taking the hero to 75 duplicates scenario coverage. The boss-drop-by-scene theory builds its dropper by hand and sets the loaded level directly. The rule file should cover every documented band without redundant or hand-built cases.

The outside-bomb theory is documented as three bands: 701 frames below level 4, 501 below 10, then 301. Its data starts at level 4, so the first band is described but never checked. A case for level 1 expecting 701 closes that gap. Level 1 is the natural pick because it is the first level and sits well inside "below 4". The case goes first so the data reads in band order.

The bomb-burst theory pins distances against the hero's health and whether zombies scatter and civilians die. Its 3-unit case expects 75, the full 25-point hit under 4. The helicopter scenario in the level tests is being reworked so that three thrown bombs take 75 of the hero's health, leaving 25 before the orb heals. The scenario then depends on the 25-point close hit. I think that makes the 3-unit row redundant. The 4.5 case still pins the 10-point band and its shared scatter and civilian checks, and 6 and 8 cover the edges beyond. Before dropping the row I should confirm those scenario hits really land under 4.

DropItemByScene assembles a Drop template, attaches VilDropControlScript, wires five item templates by hand and sets Application.loadedLevel directly. It checks the script's branch on a number, not the boss drop in a loaded level. I'd rather the drop be pinned where a real scene supplies the level and objects. Whether existing level tests already cover that still needs a look. I also need to make sure no helper or using directive becomes dead once it goes.